The UI tests that drive the paint program through its private handlers are unreliable whenever the program copies the screen, as it does for undo, redo, strokes, help and print. Right now a test can fire one of these actions before the window is actually on screen showing the picture, or before a drawn stroke has reached the screen, so the copy picks up stale pixels. The new canvas tests need these actions to see what the user would see.

Right now WaitForPicture waits until Canvas.Image is set and is 800 wide, then calls Form.Refresh once. Handle only invokes the private handler through reflection on the form's thread. That is enough while the program reads its own bitmaps. It is not enough once the program grabs pixels from the screen. Refresh alone doesn't prove the window is visible and painted. Also, a burst of Handle calls (MouseDown, several MouseMoves, MouseUp) never gives the message loop a turn, the way real mouse events would between each other, so what one handler draws may not be on screen when the next copies it. Another fixed Refresh or a sleep would still guess at timing, so I'd rather wait on what actually matters.

In WaitForPicture I'll keep polling with WaitFor. Each pass refreshes the form, copies an 800 by 600 area from the screen at the canvas's screen origin, and compares 100 sample points along the diagonal (i*8, i*6) against Canvas.Image. The poll only succeeds when they all match. Edge case: Canvas.Image is cast to Bitmap, which the first wait does not check; it only checks that the image is set and 800 wide. Sampling a diagonal keeps this cheap, though it could miss a difference somewhere else on the picture. In Handle I'll call Application.DoEvents after the invoke, so each simulated event is followed by one pass of the message loop. Tests should confirm that filling the house paints blue inside its outline and leaves the outline and the window alone, and that strokes and undo read back the right pixels.